The Eform template view model and several sibling view models do not yet offer per-property hooks for custom logic. There is no place to adjust a value before it is stored, or to react after it changes, without editing the property setters themselves. The goal is for every bindable property on these view models, including Description, FormName, Version, IsActive and the count properties, to offer optional before-change and after-change extension points. These must cost nothing when unused, and the project must keep building cleanly.

The Eform view model class ends after its Cleanup override and the closing region, and it declares no partial hook methods. If its property setters already call per-property changing and changed methods, which is probably the case given how uniform the naming is, the build fails until those calls have matching declarations. If the setters don't call them yet, the declarations are still the extension point that other partial parts of the class need. I'll confirm which applies before finishing, and I'll check that the class itself is declared partial.

I'm using partial void declarations rather than virtual methods or events. An unimplemented partial method is removed at compile time, so the hooks cost nothing, and another file can implement one without subclassing. Each Changing hook takes the value by ref, so an implementation can coerce the incoming value. The declared type has to match the property exactly: Nullable<bool> for EtpIsActive-style flags such as EtpIsMandatory, IsActive and IsApplicableToAllVessel; plain bool for IsActiveSs2 and IsDeprecated; byte[] for TemplateByteStream; int for FormGroupCount and MappedVesselCount. A mismatch would either fail to bind or fail to compile. IsActiveSs2 and IsApplicableToAllVessel get only a Changing hook, and I need to check that their setters never call a Changed hook.

The same pattern is needed in the other view models as well, including the appraisal, project, work planning and management-of-change ones. Each copy needs its own types, such as bool versus bool? for IsActive. A test should confirm that the solution builds and that setting each property still raises property-changed notifications exactly as before. A sample implementation of one Changing hook that rewrites the value should be visible in the stored property.